The comoving-volume wrapper in the SQLCosmology namespace keeps its result in a local named `outCometVolume`. "Comet" has nothing to do with comoving volume, so the name misleads anyone reading or maintaining the code. It should be renamed to match what it holds, with no change in behaviour.

This method takes a redshift `z`. If `z` is null it returns `SqlDouble.Null`. Otherwise it builds a `Cosmology.CosmologicalFunctions` instance from the cosmological parameters and the Romberg and bracketing tolerances, then returns `cFree.ComovVolume((double)z)` cast to `SqlDouble`. All of that is correct. The problem is the local variable `outCometVolume`, which reads like a typo for comoving volume and makes the code look as if it computes something else. I'll rename it to `outComovVolume`, matching the `ComovVolume` method it wraps, at its declaration and at each place it is assigned or returned.

The name is local to the method, so no callers, SQL function signatures or other files depend on it. The catch block only rethrows, and I'm leaving it alone. Behaviour stays exactly the same. A test only needs to confirm that a null `z` still yields `SqlDouble.Null` and that a non-null `z` still returns the value from `ComovVolume`.